When a merge-calculate test run stops early, the camera and test settings are left in whatever state the run put them in. One case is when no region file data is found. The other is when the user answers No to the "Temperature Out of Range" prompt. In both cases image selection, shutter control, frame count, fit limits and image area can stay changed. The temperature cancel also never signals that the active job finished. Only a run that reaches the end restores everything. Any early stop should leave the user's prior settings intact and report completion consistently.

The routine saves a long list of values at the start and changes many of them for the run. At the end there is one restore block that puts them all back: MergeOverride, FrameType, FrameCountType, the IsChecked image-selection flags, shutter settings, NumberOfTestFrames and others. The comment on that block states plainly that the early returns skip this restore. Two exits do: the one taken when GetRegionFileData yields null or an empty list, and the one taken when the user declines to continue at the wrong sensor temperature.

On the empty-regions exit, the code clears routineActive and raises OnActiveJobCompleteAction with a false result, then returns. By that point the routine has already changed the four image-selection flags on fliProCameraManager, ManualShutterControlEnabled, Shutter and NumberOfTestFrames, and none of them go back. The temperature exit is worse. It publishes "Cancelled." and clears routineActive, but it restores nothing and never raises the job-complete event. Anything that waits on that event to re-enable the UI or move on probably stays stuck.

One option the code suggests is to reuse the shared end block, for example with a try/finally or a jump to it. But that block restores every setting, including FrameType and others that may not have been touched yet at an early exit. It also sits after the main loop and its abort handling. Rewriting the routine's control flow for two exits is a larger change than the bug calls for. I will instead restore, at each exit, exactly the settings changed before that point, using the same saved variables the end block uses, and leave the end block alone apart from its comment. For the empty-regions exit that means the image flags, the shutter pair and NumberOfTestFrames. For the temperature exit it means those plus MergeOverride, FrameCountType, UseQuickerGain, LinearDistribution, MinimumSignalFitADU, MaximumSignalFitADU, IsCheckedWholeImage, IsCheckedCustom and ImageAreaWH. I need to confirm against the assignments above each exit that this set matches what has actually been changed. In particular, FrameType should only be set after the prompt.

ImageAreaWH is rebuilt as a new FliRectangleWH from the saved upper-left X and Y, width and height. I set IsCheckedWholeImage and IsCheckedCustom before the area so the area lands in the right mode, in the same order the end block presumably uses. The temperature exit also gets the OnActiveJobCompleteAction call with result false and a null frame, matching the empty-regions exit. The PublishStatus("Cancelled.") message and the clearing of routineActive stay as they are.

Nothing else needs to change except the comment on the final restore block. It should now say that the early returns put back what was changed before them, not that they skip the restore.

A test should start a run with known non-default settings and force each exit. For the first exit that means no region file data. For the second it means a temperature off target with the prompt answered No. The test then asserts that every touched property matches its pre-run value and that the job-complete event fired once with a false result. The temperature case uses a modal MessageBox, so testing it in isolation probably needs a way to stub that prompt, or else it has to be checked by hand.